Kill-monster bounties finish after a single kill, even though the quest shows a larger target, such as 100 kills. A tracked KillMonster quest should count each kill toward the target it drew and complete only when that count is reached. This would match how item, boss and adventure quests already work.

Right now the Quest constructor sets QuestTargetThreshold from questTargetNumber only for CollectItem, KillBoss and CompleteAdventure. Every other type falls through to a one-unit threshold, as the comment on IsCompleted says. KillMonster draws a real target number, yet IsCompleted compares QuestCurrentAmount against that one-unit threshold, so the first kill completes it. The simplest fix is to add KillMonster to the set of types that take the target number, and to update the comment so it still lists that set correctly. I don't want to special-case KillMonster inside IsCompleted, because the threshold is the one place that decides completion.

Quests that were already saved may store a one-unit threshold. Whether their stored value is reloaded or rebuilt still needs a look. I should also check that the code counting kills adds one per kill rather than marking the quest complete outright. A test should draw a normal-quality KillMonster quest with a target of 100, track it, and record a couple of kills. It should then assert that the current amount rises by one each time and that the quest stays incomplete until 100.